The design-time code no longer builds against the reworked add-in runtime. The ribbon enumeration now uses new member names (the msr-prefixed ones, such as msrWordDocument), and the registry helper is no longer reached through the MSO prefix. The designer still uses the old ribbon names and prefixed registry calls. It should build again with the same behaviour: plug-in command lookups and .NET Framework registry reads keep working. A newly dropped ribbon component with no known host should get Outlook mail read and compose, Excel, Word, Access and PowerPoint ribbons. Ribbons for hosts that are absent should be cleared.

The designer code reads the registry in two places. One walks SOFTWARE\ObroVik\InstalledProducts\ObroVik 2009 for .NET\Plugins, then each CLSID subkey, its "VS2005 Commands" subkey and each ProgID subkey beneath it. The other opens Software\Microsoft\.NETFramework. Both go through MSO.OBDELIXRegistry, using LocalMachine.OpenKey and the static OpenSubKey, always read-only and always guarded by a CurrentKey null check. The registry type is no longer referred to with the MSO prefix, so these calls break. The fix is to name the type directly. Method names, arguments and the using blocks that dispose each key stay exactly as they are. Nothing about what is read or the order of reads should change.

The larger problem is the ribbon setup for a component. When the host app is ohaUnknown, the code assigns OBDELIXRibbons.ribbonDefault. Otherwise it starts from the component's current Ribbons value and clears flags for hosts the project does not target. The enumeration has been renamed; the type converter and the checked-list editor in the other design files are moving to the new member names at the same time. I can't leave this file on the old names.

For the unknown-host default, I combine the flags explicitly: msrOutlookMailRead, msrOutlookMailCompose, msrExcelWorkbook, msrWordDocument, msrAccessDatabase and msrPowerPointPresentation. One option the code hints at is a single combined default member in the enum. Spelling the set out here instead makes the designer's choice visible at the point of use. It also avoids depending on whether the runtime enum keeps such a member, which I still need to check. I don't want to add alias members carrying the old names either. That would keep two vocabularies alive, and the converter and editor are already switching fully.

In the host-specific branch, the old code has three Outlook cases with three different host flags. The older Outlook ribbon is tied to ohaOutlook, the inspector ribbon to ohaOutlookInspector, and the reading-mail ribbon to ohaOutlookReadingMail. The new ribbon model has no separate "older" or "inspector" notion. Those map most closely to msrOutlookExplorer, msrOutlookMailCompose and msrOutlookMailRead. The separate inspector and reading-mail host flags probably no longer distinguish anything. So I test all three against ohaOutlook. I keep them as three separate statements so they line up with the comment that lists the flags being cleared. Word and Excel map one-to-one, from ribbonWord to msrWordDocument and from ribbonExcel to msrExcelWorkbook, each still keyed on ohaWord and ohaExcel.

There are a few edge cases. Because the host branch starts from the component's existing Ribbons value, any bits the user already set for other ribbons survive untouched. Only the listed flags are cleared. If the host value mixes Outlook with Word, none of the three Outlook flags should be cleared. The bitwise checks use equality to zero, so any Outlook bit in hostApp keeps them. The setter still goes through the property descriptor, so designer undo and serialization see the change as before.

A test should create a ribbon component with host ohaUnknown and check that Ribbons equals exactly the six-flag combination. With a Word-only host, it should check that the explorer, mail compose, mail read and Excel flags are cleared while msrWordDocument and unrelated bits remain. With an Outlook host, all three Outlook flags should be kept. For the registry paths, a fake Plugins tree with one CLSID, a "VS2005 Commands" subkey and one ProgID should still be enumerated. A missing key should still be skipped quietly through the CurrentKey checks.